The interactive console for the headless game harness can run commands as a player, press hotkeys and generate chunks. It cannot set up or exercise blocks, though. I want console verbs that place a block at given coordinates together with its block entity, put a block or item (or nothing) in the first player's hand, and have that player use a block at given coordinates, optionally with ctrl held. This lets block interactions be tried by hand without writing a test.

The verb table maps a name to a help string and an Action over the argument array. The existing entries are "as", "key" and "gen". "key" calls game.Client.PressKey and prints "(handled)" or "(no hotkey)". There is no verb for placing a block, holding something or using a block, so trying a block's behaviour means writing code. I'll add three entries that call existing harness methods on game: PlaceBlock(code, BlockPos), SetHeld(playerName, stack) with StackOf(code), and UseBlock(playerName, pos, ctrl). I still need to check that these exist with those signatures, and that StackOf resolves both block and item codes. I build BlockPos from three parsed ints and write the fully qualified Vintagestory.API.MathTools name rather than adding a using, which keeps the change inside the table. "use" follows the same print pattern as "key" and reports "(handled)" or "(not handled)". "ctrl" is detected with a.Contains, as "key" does. "hold nothing" passes null to clear the hand.

Edge cases: bad integers or missing arguments will throw from int.Parse or from indexing. I should check how the console loop treats exceptions from a verb. "hold" and "use" act on game.Client, the first player. A test should pin that place followed by use reports "(handled)" for an interactive block, and that "hold nothing" leaves the hand empty.